The invoice-download and session code in the Ksef.Logic area has misspelled and cryptic identifiers. Examples are a local `tokenResposne`, a private paging helper `GetOneResposne`, and paging parameters named `dt1`/`dt2` while its caller uses `dataOd`/`dataDo`. These names make the code harder to read and search. I want them spelled correctly and named consistently, in this file and in its sibling files, with no change in behaviour.

In this file, the session-token method stores the `Api.InitToken` result in `tokenResposne`. It throws with `KsefHelper.ExtToString` of its error on failure and otherwise returns `SessionToken.Token`. The private pager `GetOneResposne` takes `dt1`, `dt2`, the invoice type and a page offset, and queries `Api.QueryInvoices` with a page size of 100. It appends the headers to `Invoices` and recurses with `pageOffset + 1` while a page comes back full. The caller already names its dates `dataOd` and `dataDo`, so the pager's names break that pattern for no reason.

The fix is to rename, not restructure. I correct `tokenResposne` to `tokenResponse` and rename the pager to `GetOneResponse`. Its parameters become `dataOd` and `dataDo`, matching the caller and the Polish domain terms. I could turn the recursion into a loop, but that changes control flow, and this work should stay purely cosmetic. Because the pager is private, only its call sites in this file need updating: the first call and the recursive one.

The same misspellings and terse names exist elsewhere, so those files get the same treatment. That covers the `KSeF.Logic` session and downloader code, `GetErrorResposne` in the API layer, the `grups` local, and `i` in the address mapping, so the codebase reads consistently. Existing tests should pass unchanged. What matters is that a page of exactly 100 headers still triggers the next page and that error messages are unchanged.